The ghostlands screen passes its node and pass info collections to the data manager's config loads (the ghostspace node config and the ghostspace pass config) as plain objects. These calls are probably meant to take typed arrays. The loads should get the arrays with their type intact, so that the config rows come back into nodeInfos and passInfos correctly. DataReady copies the pass names by index.

In HxGhostlands, two calls to HxDataManager hand over this.nodeInfos and this.passInfos cast to object: loadGhostspacenodeconfig when the content and purse refresh, and loadGhostspacepassconfig next to loadChapterReward. Other new code goes the typed way. HxZodia keeps guessConfig as global::Array, and HxSkillManager passes an Array<object> of ids to loadSkillByIds. So the data manager's load signatures probably take global::Array for the target collection now, and an object argument would no longer compile or would not pick the right overload. I still need to check the loader signatures in HxDataManager to be sure.

The fix is to cast both fields to global::Array at the call sites. I could widen the loaders back to object, but that would throw away the typing the other modules now rely on. Nothing else in these calls changes: the empty DynamicObject and the one carrying mark stay as they are. The pass config comment matters here. DataReady copies pass names by index, so passInfos has to reach the loader as the same array instance, in the same order, and not a copy. A test should load a chapter and check that each passInfos entry gets the name at its index, and that the node config fills nodeInfos after the purse refresh.